When the verification form flags a problem with a tag read, such as more than one tag in the field, the error highlight and status need to stay on screen for a set time and then clear by themselves. This should leave the labels in their normal colours and the error forgotten. Without this, operators can't rely on the display resetting between reads. A test should hold this behaviour in place.

The form's timers, tmrAutoReset among them, probably have no Tick handling yet that puts the display back. So an error such as lblMultipleTags turning black can stay up forever, or the timer keeps firing. I am adding handlers on the form. ClearResultDisplay handles the result timers: it stops the timer that fired, puts every error label back to SystemColors.Control and ControlText, empties lblApresTagRead and lblVerificationStatus, and resets _andonError. ClearTagList empties lvMultiTags on tmrResetList. A connection-status logger runs on its own timer. I use one shared handler with the sender cast to Timer instead of one handler per timer. That way, whichever timer showed the result is the one that stops itself, so each start of a timer shows exactly one result.

The test has to cover the whole path. It shortens tmrAutoReset.Interval to 700 so the test runs fast. It sets the private _runMode to Verify by reflection and invokes the private OnRfidTagsRead with two tags that differ only in their last word. Then it checks that lblMultipleTags is black and that lvMultiTags holds two items. It waits up to 5 for the colour to go back to SystemColors.Control. After that it asserts that tmrAutoReset is no longer enabled and that lblVerificationStatus is empty. All UI reads go through Ui so they run on the form's thread.